In the method that reconciles a site's dynamic routes in Shared.Proxy, the local variable holding the current set of routes has an unclear name, `destang`. That makes the withdraw-then-add logic harder to read and review. It should get a descriptive name, and behaviour must not change.

The method picks either `_dynamicExcludedRoutes` or `_dynamicRoutes` depending on `excluded` and stores it in `destang`. It then uses that list twice. First it withdraws any route that is no longer in the incoming `routes` and is not among the static `Routes`. Then it adds any incoming route that is not already in the chosen list and not in `Routes`. What `destang` is meant to say is unclear. The list is plainly the routes currently tracked for this site, so I am renaming it `currentRoutes`. That reads naturally against the incoming `routes` and matches the comment above it.

This is a pure rename inside one method. It touches the declaration and both uses, and nothing else refers to the local, so no other files need changes. The logic, the comparisons and the logging stay exactly as they are.

No new test is needed. Any existing tests of route reconciliation should still pass unchanged, covering withdrawal of dropped routes, addition of new ones, and static routes being left untouched.